When a building has two doorways in the same blocker wall, only one of them ends up open. Each door's cut starts again from the original hidden wall, so the second cut discards the first. Every doorway in a wall should stay open, with colliders on what is left.

Right now the door-cutting routine reads the MeshRenderer and MeshFilter straight from the blocker collider's object. It builds a new mesh with the triangles in the carving box removed, puts it on a new "Calvotia_<name>_hueco" object with a MeshCollider, then hides the original renderer and records it in st.HiddenRenderers. A second door on the same blocker cuts the untouched original again, so it only removes its own hole and drops the first one. Probably both copies end up overlapping, and one of them fills in the other's doorway.

I'll first look under shell for an earlier "Calvotia_<name>_hueco" copy. If one exists, I'll cut from its renderer and mesh, so the holes add up, and destroy it after the new copy is built. I won't merge two meshes; chaining the cuts one after another is simpler. When prev exists, the renderer hidden and added to HiddenRenderers is the copy's, not the original's. That needs a look in case restore code expects only originals, even though the copy itself is destroyed. The test should use two IntObj doors on one "Body" and expect two Doors. It should also check that no triangle of the remaining mesh has its centre inside either doorway, below 2.2 in y and within 0.6 in x of each door.